Typing "block" in the command line does nothing useful: the block tool has no working behaviour, and its setup methods just throw. Users need to turn the selected objects into a named block through the block dialog. They should be able to leave the dialog, click a base point in the drawing (snaps honoured), and come back to a dialog that shows that point. OK should create the block at the shown point and convert, keep or delete the originals as chosen. Cancel should leave the drawing alone. Either way, the drawing should return to idle.

Right now BlockTool is only a partial class holding three properties: the block name b1mSDxBWA, the add mode cyZgdcOtX and the click meaning gLbsJNCjT. Its Initialize and InitializeDrawing throw NotImplementedException. It does not derive from DrawAreaClipItem, so it cannot sit in the document's clipItems table or receive mouse events. That is why nothing can be registered for "block". The fix is to make it a real clip item. Alongside that, the document maps "block" to DrawToolType.AddBlock and puts a BlockTool in that slot. The license attribute and the Validate call in the constructor follow the pattern the other tools probably use.

The tricky part is the dialog round trip. The dialog is modal, but the user must be able to click in the drawing while it is away. I keep a flag, isPicking. ShowDialog clears it before opening the form. The pick button presumably closes the form and calls the tool's Initialize to hand the drawing over, and my Initialize override sets the flag. When ShowDialog returns with the flag set, I skip reading the form and simply return, leaving the tool waiting. OnMouseDown then takes the base point in insert mode, from Osnap.WorldPoint when a snap type is active and otherwise from GetMapPoint on the click. In definition mode the click only ends the selection. After that it reopens the dialog. How the form signals the pick still needs a look in BlockInsertForm.

I considered a modeless dialog that stays open while the user picks. Reopening a modal form is simpler, and it keeps the existing form's contract. To make reopening seamless, the name goes back into BlockNameBox. The base point and add mode go into the form's constructor, and everything the user edited is read back whenever the dialog closes without a pick.

On OK, the base point comes from the coordinate boxes rather than the stored point, because the user may have typed a different value. If a box does not parse, TryParse yields zero for that component. I pass AddBlock a copy of the selected objects, since converting or deleting them probably alters the selection. Then I clear the selection. On both OK and Cancel I hand control back to the idle tool through clipItems[(int)DrawToolType.none].Initialize and refresh. The defaults are an origin base point, an empty name and AddBlockType.convert, so a first dialog shows something sane.

Other pieces change with this. BlockInsertForm must expose its name and coordinate boxes, ApplySelectedMode and SelectedAddMode, and take the tool, document, point and mode in its constructor. The command handler also gains "insert" and "purge" entries. Testing modal dialogs needs a helper that answers forms from a timer while the command runs on the UI thread.

The test should select two lines and run "block". At the first dialog it presses the pick button, then clicks at a known screen position. It should check that the reopened dialog shows the mapped X and Y of that click. It then names the block "B1" and presses OK. Finally it asserts that B1 has both entities, positioned relative to the picked point, and that the drawing now holds a single sdInsert located at the picked point, which is what convert mode should leave.